The DocFlag enum gives the work flag states the values 1 to 5. The work flag code list (OrderOutWorkFlagX) uses different numbers. As a result, orders stored with a work flag read as the wrong state, for example in the work plan's labels. The enum values should match the code list.

Today DocFlag numbers the states in the order Unchecked, Ready, Started, Finished, Deferred, using 1 through 5. The code list numbers them differently. Unchecked is 0, Deferred is 2, Ready is 5, Started is 7 and Finished is 10. So a stored WorkFlag of 5 is read as Deferred when it means Ready. I renumber the members to the code list's values. I also reorder them by value so the enum reads the same way as the list. Remapping at read time would instead hide the mismatch in every place that reads the flag.

Places that hard-code a default also need changing. DocExtData falls back to the literal 1 when WorkFlag is missing. That should become the Unchecked member, which is now 0, so the default can't drift from the enum again. The new work plan model should use the same member as its default. Any other literal flag numbers in the project still need a look. A test should store WorkFlag 5 on an order and check that its plan shows the OrderOutWorkReady label.